The MEF preview console sample has two bits of noise: a cast to ITest on a value that is already typed as ITest, and a doubled pair of parentheses around typeof(Test) in the registration. The code should read cleanly, with no change in behaviour, since it is meant for learning.

In Main, the result of program.container.GetExportedValue<ITest>() is cast to ITest. The generic method already returns ITest, so the cast does nothing and only makes a reader wonder why it is there. In RegisterExports, the call for Test is written as ForType((typeof(Test))). The extra parentheses change nothing, but they stand out next to the PersonRepository<> line, which passes typeof directly. I am dropping the cast, letting var infer ITest, and removing the doubled parentheses so the two registration lines match.

Neither edit changes what runs. The contract types, the NonShared creation policy and the InitializeMef call stay exactly as they are. No other code depends on these forms. A test only needs to confirm that the sample still resolves an ITest from the container and that calling Run works as before.